A pipe fitting that is placed directly as a family instance, rather than created as a fitting between pipes, is not properly covered. Its main connector should be the family's primary connector. Once a pipe is joined, the largest-radius pipe lookup should find it, as it does for other fittings.

The existing test covers a tee whose connector parameter info comes from the fitting cache. Another check shows that GetPipeFittingConnectorParamterInfo hands back the same cached object. But the fittings in this test are probably all made through the fake network's fitting helpers. Nothing checks an instance made with Doc.Create.NewFamilyInstance from the tee's Symbol. Such an instance probably has no connectors unless its family's connectors are copied onto it. In that case GetMainConnector and GetMaxRadiusPipe have nothing to work with.

I want the placed instance to carry its family's connectors, so I need to look at how the test double builds MEPModel.ConnectorManager for new family instances. A solution that only special-cases the test would prove little. The test should pin down two things. First, GetMainConnector(placed) reports IsPrimary through GetMEPConnectorInfo. Second, after connector 1 of pipe b is joined to Lookup(1) on the placed instance, GetMaxRadiusPipe returns exactly b. That shows the joined connector stays linked to the instance.